Several loader methods in the ViewModels code assign a local variable from a field of the same name and then overwrite it straight away with the result of an API call. This applies to organizations, basesDeDatos, groups, users, evaluacoles, evaluations and municipios. The first assignment does nothing, makes readers wonder whether the field is meant to act as a fallback, and clutters code that is already dense. These dead assignments should go, and the online and offline loading behaviour should stay exactly as it is.

In each online branch, inside the check on this.netService.IsConnected(), the code first copies the field into the local (for example, groups = this.groups) and then on the next line assigns groups = await this.apiService.GetGroups(). Nothing reads the local between those two statements, so the first assignment never has any effect. The same pattern appears for organizations, users, evaluacoles, evaluations and municipios. It also appears in both arms of the basesDeDatosLocal == null check for basesDeDatos. It looks like copy-paste residue that spread across the loaders.

I could instead make the field a real fallback, keeping the old value if the API returns null. That would change behaviour, though, and the code already handles null after the call in places such as the evaluacoles != null and evaluations != null checks. So I am only deleting the dead statements and leaving every await, save and insert call and its order alone. For basesDeDatos, the merge with the local Downloaded values still works on the server list exactly as before.

One subtle point is the evaluations line, which has trailing whitespace after it; it goes away with the line. No other file needs to change. A test would mock apiService and dataService and check that each loader, when connected, passes to the save or insert call exactly what the API returned. For basesDeDatos, it should also check that the Downloaded flags from the local entries still carry over. The existing offline paths should behave the same as before.